When this effect can't start, because the agent, game object or CharacterAnchorPoints component is missing, or because no material effect matches the configured MeshTag, it never finishes. Anything waiting on it stalls. In those cases the effect should end itself instead of hanging.

Today the start path wraps its lookups in a try block. A missing agent, object or CharacterAnchorPoints throws a NullReferenceException, which the catch only writes to the console along with the object's hierarchy path. The effect then stays alive and never reports completion, and the existing comment even says so. The material fade branch has a similar gap. It loops over matEffects and calls FadeIn or FadeOut on those whose MeshTag matches, or on all of them when MeshTag is empty. If nothing matches, no fade starts, so nothing will ever finish the sub-effect.

I'll call EndSubEffect in the catch and update the comment to say so. After the fade loop, I'll check with Any using the same match rule and end the effect when no fade was started. Repeating that match rule is simpler than threading a counter through the loop. A test should cover a missing anchor component and a MeshTag that matches no material, and confirm the effect reports as ended in both cases.